The import-contact wizard's eighth panel still builds its framed body from the old MelroRen.General.RalvobexPanel control. The other wizard and header panels are moving to the replacement panel control. This panel should move with them so the UI uses one consistent panel type throughout.

ImportContactWizardPanel8 declares its ralvobexPanel1 field as MelroRen.General.RalvobexPanel and constructs it in InitializeComponent. The same swap to ZaprPanel is happening in the panel header and the share wizard panels. The new WizardStepPanel base also builds on ZaprPanel and sets BackColor2 and BorderColor on it. The simplest, designer-friendly fix is to change only the field's declared type and its constructor call. I keep the field name ralvobexPanel1 so the rest of InitializeComponent, the Controls.Add calls and any event wiring stay untouched, even though the name no longer matches the type.

Whatever InitializeComponent sets on ralvobexPanel1 now has to exist on ZaprPanel. BackColor2 and BorderColor probably do, given how WizardStepPanel uses them, but any other properties still need a look. If RalvobexPanel itself is being retired, no other references to it should remain. A check should confirm that the project builds and that the designer opens this panel with the body still framed and laid out as before.